The dialogs in the Common namespace are full of explicit casts that do nothing: query results from the biz_ classes cast to the type they already return, decimal-to-decimal, int-to-int, string-to-string. They make the code noisy and hide real conversions. Remove them without changing behaviour.

In the price-change dialog, `oPriceChange.当时金额` is assigned `(decimal)this._oGoods.库存总金额` and `oPriceChange.商品ID` gets `(int)this._oGoods.商品ID`. Other dialogs do the same kind of thing, for example casting `biz_Goods.Query_oByID` to `Parameters.o_Goods` or `strToDecimal` to `decimal`. The biz query methods probably already return the concrete types, and the `o_Goods` fields probably already have the target types. If so, each cast is an identity conversion, and dropping it changes nothing. I'll check each declaration, because a property that is really nullable or object-typed would stop compiling once the cast is gone. That is exactly the guard I want, since a silent narrowing would otherwise stay hidden.

I'm not replacing the casts with `Convert` calls or `as`, which would add behaviour. I'm just deleting them. The build itself is the main test. A save in the price-change dialog should still write the same 当时金额 and 商品ID values. The other dialogs touched by the same cleanup need the same declaration check.